A VAST video ad whose only MediaFile declares bitrate="0" ends up with no usable media URL, so the ad cannot play. A zero or absent bitrate should not disqualify the sole media file. It should still be picked, so that such ads play instead of failing silently.

The parser in BeldenixVast probably chooses among MediaFile entries by bitrate. A file whose bitrate is 0 seems to be skipped or treated as invalid, so a VAST document with only that one entry leaves MediaUrl empty. I want the selection to keep bitrate as a preference when files compete, and to fall back to a zero-bitrate file when nothing better exists. Rejecting zero-bitrate files outright is the wrong rule, because many servers leave the bitrate field at 0.

The edge cases are a single file with bitrate 0, a mix of zero and nonzero bitrates (the nonzero one should probably still win), and a bitrate attribute that is missing or fails to parse. The selection code needs a look to make sure width, height and type matching still apply. The test builds an inline VAST with one mp4 MediaFile at bitrate="0", 640x360, and asserts that MediaUrl equals that file's URL.